The shadow setup in GameStageObject is hard to follow because its local names say nothing useful. The reflection handle for the shape path is just "fieldInfo", the added caster is "scaster", and the four box corners are "ls", "rs", "lu" and "ru". Those corner names are easy to misread, and "lu" is actually a bottom corner. I want these names to say what each value is, so the corner order passed to the shadow caster can be checked at a glance. Behaviour must not change: the same shapes and the same shadows. This is part of a wider clean-up of unclear names across the game scripts.

For each collider named "collider", the method adds a ShadowCaster2D and turns on castsShadows. It casts the collider to BoxCollider2D and builds four corners from offset plus or minus half of size. Because ShadowCaster2D has no public setter for its shape, it writes those corners into the private m_ShapePath field through reflection. It then writes a random value from Random.Range(int.MinValue, int.MaxValue) into m_ShapePathHash so that the caster rebuilds. The logic is fine. The trouble is that the names hide it. "ls" and "rs" are the two corners with positive y, which are the top ones. "lu" and "ru" are the two with negative y, which are the bottom ones. So you have to work out the sign of each term before you can check that the array order, ls, lu, ru, rs, matches the comment's top-left, bottom-left, bottom-right, top-right.

I'll rename them to topLeft, topRight, bottomLeft and bottomRight. I'll rename scaster to shadowCaster, and the generic fieldInfo to shapePathField so that it reads alongside the existing shapeHashField. The important part is keeping the array in exactly the same winding, now written as topLeft, bottomLeft, bottomRight, topRight. A rename that also reordered the array would quietly change the outline.

I could go further, for example by pulling the corner maths into a helper or by reworking how non-box colliders are handled. I'm keeping this to names only. A pure rename is easy to review and carries no behavioural risk, and any change to the collider handling deserves its own decision. The reflection field name strings "m_ShapePath" and "m_ShapePathHash" must stay byte-for-byte the same, because they are looked up by name.

The other scripts in this clean-up get the same kind of local renames, such as deathPresenter, pMissionModels, sizeDelta, teamBase and m_lastTickSeconds. None of them should need anything beyond updating their own uses. A test should pin down that, for a box with a known offset and size, the shape path written to the caster holds the same four Vector3 corners in the same order as before, and that the hash field is written.